The in-game self-test for custom passive trees (the "apitrees1106" section) has two problems. When the tree window is not available, the test throws a null reference partway through instead of reporting failures and finishing its summary line. In the rows-tree part, the saved allocation for "pov.selftest.rows" is only cleared after the register check has already run, so data left on the character from an earlier run can affect that check. The self-test should always run to the end, and each check should start from a clean character.

Right now the coroutine opens "pov.selftest.tree" through Selnotix.Api.Trees.Open, waits, and then reads window.CustomShown, window.TestCustomNodes and window.TestMainHidden directly. It also calls window.TestClickCustom and, at the end, window.Close with no check on window. If window is null, for example because the passive tree UI is not up, the first pxf condition throws. The coroutine dies there. The final "apitrees1106: OK / n problem(s)" line is never printed, and the later Unregister and m_customData.Remove cleanup never runs, so the test tree's saved allocation stays on the character.

I want a missing window to show up as failed checks, not as an exception. Every pxf condition that reads the window should start with window != null so that && short-circuits. That covers the open check, the "not connected / start" check, the button-hidden check and the unregistered-while-open check. The format argument of the first check reads window.TestCustomNodes, and string.Format runs even when the condition is false, so it becomes window?.TestCustomNodes. A null there simply formats as empty. The bare calls to TestClickCustom and Close become null-conditional calls.

I could bail out of the whole test early when window is null. But the API-only checks, such as IsTaken, FreePoints, Take and CanGiveBack, do not need the window and still say something useful, so I'd rather let them run. Without the clicks those checks will fail too, and that is fine: the report shows the problem rather than hiding it. Putting a guard around each access keeps the test's order and its cleanup unchanged.

The second problem is ordering. The test registers badRowsTree and expects a refusal, then registers rowsTree and expects success, and only after that removes "pov.tree.pov.selftest.rows" from p.m_customData. The comment says the bad tree goes first so a refusal leaves nothing half-registered. A leftover saved value from an earlier run, possibly one that did not finish, could still be there during registration and might affect it. Clearing the saved value first means both registrations see a clean character. So I'll move the Remove call above the pxf. The Take of "a" and the XpGainPct reading that come after it stay where they are.

Edge cases: window can be non-null but not yet drawn. That case is already handled by the existing checks, which compare CustomShown and TestCustomNodes, and I'm not changing it. Nullable int formatting prints an empty string, which is acceptable in a failure message. Nothing outside this coroutine has to change, and the Trees API itself is untouched.

To verify, I want two runs. In a run where the window exists, the section should still report OK with exactly the same checks passing. In a run with no window, the coroutine should reach the summary line with a non-zero problem count, and the test tree should still be unregistered and its custom data removed. A second full run right after a run that was interrupted should also pass the rows register check, because leftover rows data no longer gets in the way.